The gap graph's horizontal marker lines should keep working under stricter compile settings. Right now the DrawLine calls in frmGapGraph pass Double expressions where Graphics.DrawLine expects Single coordinates. That relies on implicit narrowing and can trigger errors or ambiguous overload resolution once Option Strict is on. The marker lines should look exactly as they do now: the same span, drawn on click and redrawn during mouse moves.

In the click handler and the mouse-move handler of frmGapGraph, the marker lines go from chtGapGraph.Width / 10 + 15 to chtGapGraph.Width - chtGapGraph.Width / 10, at globPoint.Y and _point.Y. In VB the / operator returns a Double when both operands are Integer, as Width is, so both x coordinates are Double. The Y values come from point fields, probably typed as Single or Integer. No DrawLine overload takes Doubles, so the compiler has to narrow them implicitly. Under strict typing that is rejected, and even without it the overload choice is not obvious.

I'll wrap each x expression in CSng. That picks the Single overload on purpose and keeps the fractional positions the comment describes, for example 95 to 720 at a width of 800. Using integer division or CInt would snap the ends to whole pixels and change the rounding, so I'd rather not. It is better to keep float precision than to change what users see. The same pattern appears in frmIntervalGraph's marker lines, so that form should get the identical conversion. Other strict-typing fixes elsewhere, such as the Timer and Long/Integer cleanups, are separate. A check should confirm that the project compiles with strict settings and that the lines still cover the same x range at a few widths.